The handler that reports how many SAP records are cached for the current user is hard to read. The employee id is held in a PascalCase local named EmpId. Each switch branch stores its cache result in a throwaway name: data, datap, datao, dataso, datas. These names say nothing about what they hold, and they differ only by a cryptic suffix. That makes the code easy to misread and awkward to maintain. I want the local variables to have clear, conventional names that say what each one contains. The handler's behaviour, cache keys and messages must stay exactly as they are.

Today the handler reads the method query parameter and gets the current employee's id into a local called EmpId. It then switches on the method. Each case reads a list from Redis under a key built from a prefix plus the employee id: "SapMaterial.", "SapPurchase.", "SapOrder.", "SapInstorage." or "SapPayment.". It then formats a message giving the count, or 0 when the cached value is null. The logic is fine. The problem is the names. EmpId breaks the camelCase convention for locals. The five result variables are distinguished only by suffixes like p, o, so and s, and a reader has to decode those by looking at the generic type argument.

This is a pure rename, so I keep every expression's shape. The cache key concatenation, the generic types passed to RedisHelper.Get, the Chinese message strings and the null-check-then-Count pattern all stay the same. EmpId becomes employeeId. Each result variable gets a plural noun that matches its DTO: materials for SapMaterialDTO, plans for SapPlan, orders for GetSapOrderDTO, inStorages for InStorage, and payments for SapPaymentRecordDTO.

I could also pull the five near-identical branches into one helper, or use the null-conditional operator for the count. Both are tempting, but both are refactors rather than renames and would widen what a reviewer must check. I leave them for a separate change.

Scope matters for a rename. The switch cases share one C# scope, which is probably why the originals were given distinct names. The new names must therefore also be unique across the switch, and they are. I also need to confirm nothing further down the method refers to EmpId or any of the old data names. Only the rest of this method can see these locals, so the check stays within it. No other file is affected.

No behaviour changes, so a test should only confirm that behaviour is still the same. For each method value, it should confirm the handler reads the same key for the current employee. It should also confirm the handler returns the same message, with the real count when the list exists and 0 when the cache is empty. An unknown method should still leave returnStr empty.